In the method-declaration detection code, the local that holds the position of ")" has the vague name `index2`. It sits next to `index`, which is reused for the "(" and then the "{" position. That makes the ordering checks hard to read and easy to get wrong. Give it a name that says what it holds, with no change in behaviour.

The block finds "(" and stores its position in `index`. It finds ")" and stores that in `index2`. It goes on only if `index2 > index`. Then it reassigns `index` to the position of "{", cuts `code` after the ")", passes the result to IsMethodDeclaration, and counts the brace into `openCount_` only if "{" comes after ")". Because `index` changes meaning halfway through and `index2` says nothing, a check like `index > index2` is hard to read correctly.

I'm renaming only `index2` to `closeIndex`, in its declaration and its three uses. I could also split `index` into separate open-paren and brace variables, which is what its reuse invites. That touches more lines and could hide a real logic change, so I'm leaving it for a later step. No other code refers to this local, so nothing outside the block has to change. Existing tests on method detection and brace counting should pass unchanged. One useful case to pin down is a field initialiser like "new Foo() {", where the brace comes after ")".